Several local names in the filer code are misleading or clash with the surrounding context. One example is the move target in the file-move routine, which is just called `destination`. These names make the code harder to read and review, so they should say what the values actually are. Behaviour must not change.

In the file-move routine, `destination` holds a `File`. It is built by joining `destinationFolder.FullName`, a backslash and `sourceFile.Name`. The method also has `destinationFolder` and `sourceFile`, so the bare name leaves it unclear whether this is the folder or the file. I'll rename it to `destinationFile` so it pairs with `sourceFile`. I'll update every use: the `Exists` check, the `state.IsOverwrite` call and the `MoveFile` call with overwrite set to true. I considered renaming `destinationFolder` as well, but that parameter already reads clearly. The existing comment about having no trailing backslash still holds.

This is part of a wider naming cleanup. Other files get the same treatment: a variable called `compressed_file` holds any listed file, `ret` holds the split fields, and the `moveJob2` and `moveJob3` suffixes get dropped. Nothing here is meant to change behaviour, so no new test should be needed. The existing move tests should still pass, including the overwrite-declined path where the file stays in place. A full build is the real check that every reference was renamed.